The spearman (player unit index 3 in the asset setup, probably) has 20 armor but no way to recover health, so once wounded it stays wounded for the whole battle. Wounded spearmen should slowly regenerate health, at one point per regeneration step, to fit their role as a durable frontline unit.

In GameAssets, the per-unit tweaks are applied with Set and a small lambda. For PlayerUnits[3] that lambda only assigns Armor = 20, so the unit keeps the default regeneration, which is probably none. I want to give it Regeneration = 1 alongside the armor. I turn the expression lambda into a block that sets both fields. I avoid a second Set call for the same unit because I have not checked whether repeated Set calls on one entry stack or overwrite each other. The Regeneration field itself still needs a look, to confirm that the battle logic uses it and caps healing at max health.

For the test, I launch the People race at level 0 in test mode, create a spearman with the CreateSpearman button, and take 20 health off it so it is below full. Then the next health change computed by the NextHit helper should be -1, meaning healing of one point, compared to three decimal places. Damaging the unit first matters, because a unit at full health might not regenerate at all, and the test would then not show whether the regeneration works.